The test helpers make it awkward to test trackers and the server's request handling. Each test that needs a writable copy of a sample project has to copy it by hand, as the gm22 collision test does now. Reading fields off server-built objects, printing them as JSON, and editing a file so its change is noticed are not easy either. I want tests for sprite, room and poll updates to be short and readable.

Right now the test utility class offers TempDir, Sample, Write and Touch. The gm22 collision test in IndexTests copies the sample into a temp dir with its own loop over Directory.GetFiles, creating each file's directory and copying it. The new tracker and server tests also need a fresh copy of gm1 or gm23 that they can change, so I'll move that loop into one CopySample(name) that returns the temp dir, and have IndexTests call it. Tests then edit files and expect update() to notice. Touch alone only moves the write time, and a rewrite in the same second might not register, so Edit writes the text and then calls Touch.

The objects under test are Haxe dynamic objects, so I'll add Field, which wraps Reflect.@field, and Json, which wraps haxe.format.JsonPrinter.print with null replacer and space. With these, tests can compare whole values as strings, for example that a second unchanged poll prints as "{}". What the tests should pin down is that update() returns null when nothing changed, including a touch that leaves the content the same, and returns the new data after a real edit.